In tabbed window mode the main window's tabs do not keep up with the lists opened from the navigator. A list opens with a "Загрузка…" title and later renames itself. Its tab should then show the list's real title, such as "Платёжное поручение" or "Банки". When a list is closed, its tab should go away, including when it is the last open window. Today tabs can show stale titles or remain for windows that no longer exist. The main-window test only checks a bare form with a fixed title, so it misses this. It should cover the real flow.

The current tabbed-mode test creates a plain Form with a fixed title, makes it an MDI child of FormMain, and checks three things: the tab strip appears, the child is maximized, and the first tab reads "Окно". That never exercises a title change or a close. The tabs are rebuilt only from MdiChildActivate. A list that later changes its text is not picked up, and closing the last child raises no activation, so its tab stays. I plan to have the main window also refresh the tabs when a child's text changes and when the MdiClient loses a control. Hooking the MdiClient rather than individual lists covers every child, whatever opened it. Since lists probably become MDI children only when they are first shown, the client events are the natural place to attach.

I will rewrite the test to open lists the way a user does. It selects the "Платёжные поручения" and "Банки" nodes in the navigator's tree and invokes TreeDoubleClick on FormNavigator through reflection. It then takes main.MdiChildren and pumps messages until no title starts with "Загрузка", giving up after 60 seconds, which needs Stopwatch.

The assertions pin down several things. The tabs read "Платёжное поручение" and "Банки" in that order, and both lists are maximized. Closing the second list leaves only the first tab. Switching to default mode hides the tabs and restores the remaining list to Normal. Switching back to tabbed and closing that last list leaves no tabs at all. That last step is the case activation alone cannot handle. The information-dialog part of the test after this stays as it is.